UserMonsterCardBag keeps its decks in a private dictionary. Outside code can only read them one at a time through GetDeck, by deck number, and has no way to list which decks exist or walk over all of them. Callers need read access to the whole deck map, and the class should still be the only code that can swap the map for another.

Today the decks live in the private field m_decks. The constructor fills it from its argument, or with an empty dictionary when that argument is null. GetDeck returns a deck through TryGetValue, or null, and UpdateDeck stores a copy of the card list. When the deck is DecK.kWeekDungeon, UpdateDeck also writes a UTC ticks timestamp to PlayerPrefs. No member hands back the whole map. The smallest change is to turn the field into a public property with a private setter, Decks, and route all internal use through it. I prefer this to adding a method that copies the map, because it keeps one source of truth. A caller that needs a deck it doesn't know the number of can then enumerate the real dictionary.

The trade-off is that the dictionary and its lists are now shared references. Outside code could change them without going through UpdateDeck, and so skip the week dungeon timestamp. That needs a look at whoever reads the map. The null-to-empty fallback in the constructor stays, so Decks is never null. A test should check that Decks holds the dictionary passed to the constructor, that it is empty rather than null when null is passed, and that UpdateDeck changes are visible through it.